The level-building code uses misleading local variable names. A freshly created source button instance is called as if it were a collection of prefabs, and the same goes for target instances. A Vector3 holding Euler angles for bump and corner tiles is called `quaternion`, although the code then has to convert it into a real Quaternion. These names make the level setup harder to read and easy to misread when changing rotations or spawning logic. The wanted outcome is names that say what each value is, with level loading behaving exactly as it does today.

When a cell has a source, the code in LevelCreationManager instantiates `sourcePrefab` into a local called `sourcePrefabs`. It then places that object at the cell's real position with z of -1, parents it under the second child of `levelObjects`, and hands it `cell.buttonInfo` through its SourceButton component. Last, it records its 2D position in `buttons`. The target branch works the same way with `targetPrefabs`: it parents the object under the third child, copies index, maxTime and color from `cell.timerInfo` into its Timer component, and records the position in `targets`. Both locals hold a single instance, not a prefab and not a plural, so the names point the reader the wrong way. I'll call them `source` and `target`.

For bumps and corners, the code reads `transform.rotation.eulerAngles` into a Vector3 called `quaternion` and adds 90, 180 or 270 degrees on z depending on the top/right/left flags. For corners it checks the top&&right, top&&left and bottom&&left pairs. It then feeds the result to `Quaternion.Euler` for children 1 and 2. Calling a Vector3 of angles `quaternion` right next to a real `Quaternion.Euler` call invites a mistake, such as someone assigning it straight to a rotation. `eulerAngles` matches both the property it comes from and what it is.

I'm only renaming, not reworking the logic, because the aim is readability with identical behaviour. The repeated `MatrixPositionToRealPosition` calls and the repeated `GetComponent<Timer>()` lookups could be pulled out too. Doing that here would mix a behaviour-neutral rename with refactoring that needs its own checking, so I'm leaving them. The same naming cleanup is going on in the other scripts as well, such as generic `temp` locals and misspelled method names in TouchManager and ListManager. This file just needs its share.

C# scoping is the main thing to get right. The bump and corner blocks each declare their own angles local inside separate branches, so using `eulerAngles` in both is fine. The compiler will still reject it if any enclosing scope in that method already declares a local with the same name, so I need to check. The same check applies to `source` and `target` inside the cell loop. A local of that name would also hide any class member called `source` or `target`. That would compile, but a later edit could hit the wrong one, so I want to look over the class fields before settling on the names. `eulerAngles` as a local doesn't clash with `transform.eulerAngles`, because that is always reached through a member access.

Nothing outside these methods can see these locals, so no callers change. Code that reads `buttons`, `targets` or `levelTileMatrix`, such as the touch handling, gets the same values as before. Prefab field names like `sourcePrefab`, `targetPrefab`, `nBumpPrefab` and `nCornerPrefab` are serialized references set up in the Unity editor. I'm not touching them, so no inspector wiring breaks.

To check it, loading a level with sources, targets, bumps and corners should give the same result as before the rename. Every source and target should sit at the same position with z of -1, under the same parent child. Each SourceButton should hold the matching `buttonInfo`, and each Timer the same index, maxTime and color. The `buttons` and `targets` lists should match entry for entry. For bumps and corners, children 1 and 2 should end up with the same z rotation for each combination of direction flags. A scene-level comparison or a play-mode test over a few known levels would pin that down.